Sales orders can be listed and edited, but there is no page for creating a new one from the sales order list. Staff need to pick a customer, add goods lines with piece count, metres per piece and unit price, and save the order with a fresh dated XSDD number. Saving must be refused, with a clear alert, when no customer is chosen or no goods have been added, and nothing may be written then. A saved order must carry the correct total amount so it opens properly in the existing edit page.

Today orders only come into being outside the UI; the existing tests build one through a NewOrder helper and then go on to editing lines and saving. The edit page works against an order that already has a number and detail rows. A new order has neither, so its lines cannot be written to T_OrderDetails while it is being drafted.

So I keep the draft lines in the session through OrderCar, filled by calls to OrderService.asmx (AddToCart, UpdateNumberBy, UpdateMeterBy, UpdateDanJia), and write header and lines together only when btnAdd is clicked. Inserting a half-made order up front and reusing the edit page is the other path the code suggests, but an abandoned draft would then leave orphan rows. For the save I need T_OrdersBus to hand out a number (GetXSDDNumber, XSDD plus the date plus a running suffix), to add the order while refusing a duplicate number (Add returns 0 then), and to write TO_SumMoney from GetOrderSumMoney. The detail model needs TOD_OrderNumber and TOD_GoodsID, and T_OrderDetailsBus needs an Add.

Edge cases: hifKeHu is "0" or missing, so the customer check (CustomerID <= 0) must run before the cart check and stop the save with "请选择客户"; an empty cart gives "请先添加商品". Neither path may insert a T_Orders row. The session cart is cleared on first load, so a stale draft from an earlier visit does not leak in.

The test goes through the UI as a user would. It opens SaleOrder.aspx and posts btnAdd, which probably brings up the new-order form. A save with a customer but an empty cart must give the goods alert. Two goods are then added and priced through the service, and a save with customer 0 must give the customer alert and leave no order for that customer. A real save must report success, produce a number starting with XSDD- and today's date, and store a TO_SumMoney of 1474.5, which is 3 × 25.5 × 13 plus 2 × 30 × 8 and so pins metres as count times metres per piece. Opening OrderEdit.aspx must show 5 pieces and 136.5 metres, proving the detail rows carry the right order number and quantities.